The test methods in this class carry a "JobN_" prefix, and the class summary begins "Jobs 8, 9 and 10:". Those numbers mean nothing to someone reading the code or a test report. The names should describe only the behaviour under test. The other test classes in the project carry the same job numbering and should get the same cleanup, so naming stays consistent.

This class holds three facts: the calibration report, setting the mode, and BOD results. Each fact name starts with Job8_, Job9_ or Job10_, and the XML summary opens with "Jobs 8, 9 and 10:". The rest of each name already says what the test checks, so the prefix adds nothing. It also ties the tests to a numbering that has no meaning in the code and would go stale if tests moved or were reordered. I am dropping the prefix and keeping the descriptive part unchanged. I am not inventing new names, because the current wording is already precise.

The summary loses its "Jobs 8, 9 and 10:" lead-in and now starts with "Calibration report…". The rest of the sentence stays as it is. The same renaming applies to the user, log, device, model and measurement test classes. The theory methods keep their InlineData rows and parameters untouched. Nothing outside the test code should reference these method names, but any test filters or scripts that match on "Job" names probably need a look. No behaviour changes. The check is simply that every test still runs and passes under its new name.